The message close-type enum has two names for many of its values. The canonical names are rotate, changeTile, wait5, none, waitShort and changeY. Alongside them sit aliases such as dirChange, moveCloser, timer20fpsBattery, timer30fpsBattery, quick, horizontal, clickButton and wizardOK, and the wizard message code reads the aliases. Several aliases mislead. clickButton is really the changeTile flag, and timer30fpsBattery is really none. This makes it hard to tell how a speech bubble will close. Each close behaviour should have one name, used everywhere, and bubbles should close exactly as they do now.

When the bubble-hiding logic in wizardMessages decides whether to keep the bubble, it tests currentMessage.closeType against the alias names. The direction check, which passes when travelDir is zero or its angle to playerDir is under 45 degrees, uses dirChange. The same-tile check uses moveCloser. The 7-second, 5-second and 2-second timer checks use timer30fpsBattery, timer20fpsBattery and quick. The currentI row check uses horizontal. Each alias is defined as equal to a canonical member, so the flags are the same values under names that describe something else. The clickButton comment says the bubble closes "by the bubble's button, or once the player leaves the tile", but the value is changeTile.

I want to delete the aliases from the enum rather than re-document them, and switch every reader and caller to the canonical member with the same value. That keeps each bitwise test identical, so behaviour cannot shift. The 7-second branch then tests against none, which is what timer30fpsBattery already equalled. If none is zero, that branch can never pass, and it probably deserves its own look rather than being hidden behind a misleading name.

Removing the aliases breaks every use of them, so the compiler will list the callers. _setup passes clickButton in two newMessage calls, and those become changeTile. Other scripts probably use wizardOK or the other aliases too and need the same swap. While here, I'll fold getStr's temporary variable into a direct return; the random seeding stays as it is. A test should check that each close condition still keeps or hides the bubble for the same flag combinations as before, and that the project builds with no alias left.